Two problems with in-game messages. First, a start-of-app message that opens the shop on a tube id the game doesn't know, such as "HAT", should be reported as bad data and otherwise ignored. Instead, the main menu ends up changed: the camera moves away or the menu sprite is hidden, leaving the player stuck. Second, asking for another messages download after the start-up download has finished should complete normally. Both need regression tests.

When the APP_START message is a SHOP message, the handler probably starts the move to the shop before it checks that the tube id exists. An unknown id then fails partway, with the camera already shifted off x = 0 or the arcade main menu sprite's renderer already off. I want the id checked first. A bad id should log "Bad data in SHOP message" and change no menu state, which is better than trying to roll a half-done transition back. To test it, I rewrite the shipped messages.txt under GameBoostService so the GIFT coins entry becomes a SHOP entry for id "HAT". I tap the start message, and if a polar cave popup opened anyway I close it with its back button so the later checks look at the menu. The test then asserts the log line, camera x equal to 0, and the main menu sprite still rendered. The file has to be restored in a finally block so other tests see the shipped messages.

For the second download, MessageSystem probably keeps state from the start-up download, such as a flag or in-progress guard that is never reset, so a later BeginMessagesDownload(false) never sets DownloadFinished. I need to look at how that state is cleared. The test boots, starts a second download, and waits up to 10 seconds for DownloadFinished.